The follow camera misbehaves in two places. The screenshot transform gets attached to the car even when the camera rig is not being placed at the car's start position. When the camera is reset, it lands at the wrong spot instead of at the car's own position plus the offset. Both should work correctly.

In the setup block, `cameraParent` takes its position and rotation from `car.CameraStartPosition()` and `car.CameraStartRotation()` inside an inner condition. But `screenshotTrans.SetParent(car.transform)` sits after that inner block, so it runs whether or not the branch is taken. I want the reparenting to happen only alongside the rig placement, so I move it inside that same branch. I should still check what else relies on `screenshotTrans` having a parent when the branch is skipped.

In the reset path, the skybox camera gets its local position and rotation back. Then `transform.position` is set from `car.CameraFollowPosition() + offset`, while the rotation already looks along `car.transform.forward`. I change the base to `car.transform.position`, so the reset pose is measured from the car itself, just as the rotation is. `curOffset` is still set to `offset`. I need to confirm the ongoing follow logic agrees with that base, or the camera will probably jump on the next frame.

A test should reset the camera and check that it sits at the car's position plus the offset. A second test should check that `screenshotTrans` is parented to the car only when the start placement runs.